Adding or updating a location should write nullable number and date fields in one ordinary statement. Today it goes through a special wrapper that drops them from inserts and clears them with a second UPDATE. The wrapper is being retired, so locations must use the standard row helper.

Right now `Add` and `Update` go through `NullSafeRows`, which sits on top of `DbRows`. On insert it adds every non-string property that is null to the skip list, so the column falls back to its default. On update it leaves those columns out of the main statement and then runs a second `UPDATE ... SET x = NULL WHERE key = @key`. That wrapper exists because SqlClient sends an untyped null as text. It means two round trips for each update that has null number or date fields, and the two statements are not atomic. The wrapper is going away, and the device update manager also switches to `DbRows`. So I'll point both location methods at `DbRows.Insert` and `DbRows.Update` with the same table, "ID" key and `ContactId` skip.

I still need to confirm that `DbRows` now binds nulls with their property's type. Otherwise the server will refuse them again. A test should insert a location with a nullable number or date field set to null, then update an existing location so that such a field becomes null. It should also check that `ContactId` is still left untouched by both calls.